The EF Core model snapshot still names the one-to-one navigation from Brain to its production status "ProductionStatus". The Brain model now exposes it as "BrainProductionStatus". The snapshot should match the current model so that the next migration does not carry a spurious rename or a mismatch.

The snapshot configures the Brain ↔ BrainProductionStatus relationship with HasOne("YOUVI.Common.Models.Brain", "Brain").WithOne("ProductionStatus"). The key is shared: the status Id is the foreign key to Brain, the delete behaviour is Restrict, and the relationship is required. Further down, Brain's navigation list registers b.Navigation("ProductionStatus"). The property on Brain is called BrainProductionStatus, so both string references point at a navigation name that does not exist. The snapshot's view of the model therefore drifts from the real one, and EF will probably flag a difference the next time a migration is scaffolded.

Regenerating the snapshot is the other obvious route, but it could pull in unrelated changes. Renaming only these two strings keeps the fix to this navigation. Nothing else about the relationship changes. Column names are unaffected, since the foreign key is "Id", so no database migration should result. I should still check for earlier migration Designer files and any other snapshot references to "ProductionStatus". The test is that adding a new migration comes out empty.